Opening a document from the list into the 房产明细账_单据 form loads the parent and child records matched on document number plus the 年月 column. The records should be matched on 录入年月, the entry year-month, so the form shows the lines for the selected document's entry period rather than filtering on the wrong column.

Today the handler takes the current row of CurrentTable and builds the same LoadFilter for Vars("父表dt") and Vars("子表dt"). That filter is Vars("filter") followed by " and 单据编号=..." and " and 年月=...". The values come from the current row, with single quotes doubled. It then loads both tables and opens 房产明细账_单据. The problem is the period column. The matching should use 录入年月, the entry year-month, so both the column read from dr and the column named in the filter need to change to 录入年月. I keep the quote doubling and the Convert.ToString handling. Vars("filter") must still be non-empty, because " and" follows it directly.

I am not changing the default filter or adding fallbacks. This is a column rename in both the parent and child filters, and they must stay identical. I probably need to check that the current table and both loaded tables actually have a 录入年月 column; otherwise the load or the dr lookup fails. A test should open a document whose 年月 and 录入年月 differ and confirm that the rows loaded are the ones matching 录入年月.